The pocket's Patchwork always spawns with a hard-coded health of 12, while the lining's one follows the configured health. Server hosts want the pocket's giant to have its own adjustable health too, so it can be tuned like the lining's.

When a hit lands, the code looks up the stored remaining health for the key. If there is none, it starts from 12 when zone is 1, which is the pocket's Patchwork, and from PatchworkHealth otherwise. It then subtracts the damage packed into bits 8–11 of the payload. The literal 12 is the only thing stopping the pocket's giant from being tuned. I will replace it with a configurable GiantHealth value that sits alongside PatchworkHealth. I am not reusing PatchworkHealth for both, because the two creatures are meant to differ. The existing comment says the pocket's one starts at 12 whatever the setting, so it needs updating.

GiantHealth has to be declared and wired to a config entry, probably near PatchworkHealth, and it should default to 12 so current behaviour is kept. Values of 0 or below would make any hit kill at once, so the setting probably needs a lower bound. Tests should check that a zone-1 hit starts from GiantHealth, and that zone-0 damage still uses PatchworkHealth.